The trade scene crashes on setup when the user owns no medal item, because the medal lookup comes back empty and its count is read anyway. Opening the trade screen should work for such users, showing the medal count without throwing.

Right now the setup code in MUTradeScene calls GettemData, then uses FirstOrDefault on ownUserData.items to find the item whose itemType is Medal, and reads item.have straight away. For a user with no medal item, FirstOrDefault returns null and that read throws. Any later resource requests in that method are then never made. The existing comment already admits this and points to UpdateListContent, which deals with the missing case by keeping the previous count.

I'll match UpdateListContent rather than invent a new rule such as forcing zero. On null, _havemedal.text shows the current havemedal value and havemedal is left alone. Otherwise both are updated from item.have as now. That keeps the two paths consistent. A test should open the scene with an items list that lacks a Medal entry and check that no exception is thrown, that the label shows the existing havemedal value, and that setup continues on to building the resource requests.